The options panel breaks when the start-with-Windows, FTP-accessory or disable-SQLCE engine variable has no value: opening it throws instead of showing the checkboxes. An unset variable should simply mean "off", so the panel opens with that box unchecked.

Today each of the three checkboxes is set by calling `_bootstrapper?.GetString(name).Equals("1")`. The `?.` only guards the bootstrapper. When `GetString` returns null because the variable was never set, `.Equals` runs on null and throws a NullReferenceException. If the bootstrapper itself were null, the whole chain would give a null `bool?`, leaving the box indeterminate. In practice the earlier `_bootstrapper.GetInstallDir()` call, which has no `?.`, would already have thrown in that case.

I'll use the static `string.Equals(value, "1")`, which returns false for null. That is the same pattern the other panels already use for their feature variables, and it always yields a real true or false. Appending `?? false` would not help, because `.Equals` would still run on the null string and throw. Only the exact value "1" should check a box. The comment about the Checked handler writing the value back through SetString still needs a look, so that an unset variable isn't unexpectedly written out. A test should cover unset, "0", another value, and "1", expecting no exception and a checked box only for "1".